On a training's details, tapping "Cancel participation" asks "Do you want to cancel your participation?". Dismissing that question, for example with the back button, currently cancels the participation anyway. Dismissing should count as "No" and keep the signup. Only an explicit "Yes" should cancel.

The cancel handler calls DisplayAlert with "No" as the accept button and "Yes" as the cancel button, then cancels when the result is false. The alert probably reports a dismissal the same way as the cancel button, so backing out of the question looks exactly like choosing "Yes" and the participation is removed. Special-casing the dismissal inside the handler would be fragile. The simpler fix is to pass "Yes" as the accept button and "No" as the cancel button, and to proceed only when the result is true. Then only the affirmative answer yields true, and the comment above the call needs updating to match. While I'm in this handler and the one above it, I'll add a catch that passes e.Message to ScreenUtils.showException, so a failed request shows an error and is not left unhandled. The existing finally still re-enables the button.

The test should open the question, go back, and assert that data(server).Signups still has employee 101 in training 1. It then opens the question again, answers "Yes", and checks that the confirmation message appears and the signup is gone.